After an option is unlocked, the unlock is saved to Locked.csv, but the dialogue doesn't honour it. The unlocked answer doesn't show or stay shown after choosing, and isn't there after a restart. Unlocked options should appear reliably and persist across sessions. A countdown timer also keeps running after the options are shown again.

Startup calls InitLockedCsvFile to copy Locked.csv to persistentDataPath, but lockedOptionDict is never filled from it then. So a fresh session ignores earlier unlocks. Worse, ReloadLockedCsvData builds its path from "LockedData.csv", a name nothing writes. It hits the File.Exists failure branch and logs an error every time. The fix is to point the reload at "Locked.csv" and call ReloadLockedCsvData right after InitLockedCsvFile in startup. I'd rather reuse the existing reload than add a second parser. The error message still names LockedData.csv, and it's worth correcting so the log isn't misleading.

In OnChoiceClick, once the jump to afterChoiceId succeeds and MainButton comes back, a timer started when the options reappeared can still fire. I'll call StopTimer there. A test should go to the answers, choose the locked option, and wait. It should then check DoubtValue, the "lock01,SHOWTEXT,1" row in Locked.csv, and the three shown answers. It should then restart and confirm the same three answers appear.